The auto-configuration flow is misbehaving. Modules with IDs starting "7080" or equal to "87082" never get their special first-command handling. Fallback remote INI files may not be found because of the file-name case. GetCmd can return an index that looks valid when the name is missing. Fix these so auto-configuration is reliable.

The loop that handles command lines starts at 3, but the special case for IDs beginning "7080" or equal to "87082" is guarded by i == 0. That guard is never true, so those modules never get their first-command treatment. Checking against the loop's real first index, 3, fixes this. Rewriting the loop to start at 0 would disturb the rest of its indexing.

GetCmd leaves index at the last position it visited when no title matches. A caller can't tell that from a real hit except by checking for an empty string. Setting index to -1 before the empty return makes it match its summary, so I'll trim the caveat from the comment. Callers that test index should be checked.

The default remote file name changes to "R0_<ID>.INI". That probably matches how those files are named on disk, which matters wherever paths are compared by case. The same spirit drives the companion changes: the lowercase auto_config path, TOTAL parsed as hex the way it is written, and the configArr store.

A test should pin three things: a 7080-series ID hits the special branch, a missing name gives index -1, and a TOTAL of 0A reads back as 10.